The two byte arrays used to encrypt and decrypt saved passwords are still all zeros, which looks like an unfilled default. They should hold real, distinct values before anyone saves passwords that they will need to read back later.

Right now `m_keyI` and `m_keyII` are each eight bytes of 0x00. The comment above them says changing them makes earlier saved passwords unreadable. That makes now the moment to fix them, before more stored data depends on the zero values. The fix is to put fixed, non-zero constants in both arrays and keep them eight bytes each. The code that consumes them probably expects exactly that length, so I still need to check it. I keep the values as constants in the code instead of generating them at runtime. Generated values would differ between runs or machines, and stored passwords could never be read back.

The tradeoff is the one the comment warns about. Any password saved under the zero values will no longer decrypt, so affected users probably have to enter it again. It is worth a look at how a failed decrypt is handled, so that it does not crash. A test should save a password and load it back to confirm the round trip works. It should also check that both arrays are still eight bytes long.